The ExeNex parser file carries stale and wrong using directives. It imports Ffmpeg utilities, video parsing, Spud and ExeAllPro helpers it does not need, and it references CustomParserHelpers under the wrong namespace. The file should compile against the helpers' actual location and import only what it uses.

Right now the file imports Norderio.Ffmpeg.Utilities, INPUT.Lib.Parsing.Video, INPUT.Lib.Spud, and static imports of ExeAllProParser, Converters and Decoders. It also pulls CustomParserHelpers in statically from INPUT.Lib.CalreroParser.Utilities. As far as I can tell the parser body uses none of the others. The helpers class is what it actually relies on, and it probably lives under INPUT.Lib.CalreroParser.Parsers. If so, the current static import points at a type that isn't there and breaks the build. I'll correct that one import rather than add an alias or fully qualify each call, because a single using keeps the call sites untouched.

This belongs to a wider cleanup of unused usings across the parser project. Other files need the same trimming, and some renames, such as FileTag to UfdrFileType, need their callers checked. Once I've made the edit, the project must build and the ExeNex parser's existing tests should still pass. Any helper call that no longer resolves will show up at compile time.